Under Mono, the graphics formats dialog opens with an empty list, because the list is filled only when the form's Activated event fires and Mono does not raise that event. The list of formats should appear when the dialog opens on both Mono and .NET.

Right now FormGraphicsFormats_Activated handles only MyBase.Activated. It calls Application.DoEvents so pending painting runs first, then fills ListBoxFormats with entries made of a format code, a colon and a name. Under Mono, Activated is never raised for this form. Only Shown is, so the handler never runs and the list stays empty. The existing guard that fills only when ListBoxFormats.Items.Count is 0 is already there because Activated fires on every activation.

The smallest fix is to add MyBase.Shown to the Handles clause of the same handler. On .NET, Shown and Activated probably both fire when the form opens, and the count check stops the list being filled twice. I could move the filling into Load or the constructor instead, but that would give up the DoEvents-before-fill behaviour. I also update the comment to say why Shown is there. A test should open the dialog under both runtimes and check that the list is filled exactly once, with no duplicate entries.